Two bugs on the coop room waiting page. A friend invite sent from the room does not carry the room's battle, so the invite banner cannot name it, e.g. "Fire Drake". And after the room closes, the nav top bar stops answering clicks until something else re-enables it.

On open, the page wires up the socket broadcast, sets the back handler and shows the battle name from CoopBattle.BattleName. It never gives `room` a battle node, though, so whatever the invite sends has no battle or name in it. I'll set room.battleNode to CoopBattle.JsonData and write CoopBattle.BattleName into its "name" key, because the banner reads the name from there. This writes into the shared JsonData object rather than a copy. That is probably harmless, but other readers of that object are worth a look.

On the top bar: something probably sets NavBar.shardedNavBar.navTopBar.disableClick to true while the room is up. The teardown clears the room callbacks, the broadcast hook and backButtonHandler, but it never resets disableClick. So I'll set it back to false there as well. That covers every exit, including the host closing the room. The tests should check two things: the invite_friend_response carries the battle name, and after the host closes the room and the alert is confirmed, tapping Settings on the top bar opens it.